Events across the project, including the pick, loot-module and skip-reward events on LootSelection, are declared with a bare `Action`. The name is fragile: if the project gains or imports another non-generic type called `Action`, these declarations break or quietly change meaning. They should always mean the standard parameterless delegate.

Right now LootSelection declares PicksChanged, LootModulesInstantiated, LootModulesDestroyed and SkipRewardChanged as `Action`, relying on a `using System` import to resolve the name. In C#, a type in the global namespace wins over one brought in by a using directive. So a project-level non-generic `Action` would probably take over these declarations, and every `?.Invoke()` and `+=` site would stop compiling. The same pattern appears in RunManager, EconomyManager, Game, ModuleTrading, StatValue and many others, so the whole project needs the same sweep.

I'm fully qualifying each declaration as `System.Action`. A per-file `using Action = System.Action;` alias would also work, but it's less obvious to a reader. Renaming the other type is a separate decision. Generic uses such as StatValue's `Action<int>` can stay as they are, because their arity differs and they still resolve through the import. Subscribers keep working, since the delegate type itself doesn't change. The real check is a clean compile with the colliding name present, plus confirming that these events still fire for existing handlers.